The computer player misses moves that die 2 allows. When die 1 gives a pawn a valid path that leads nowhere useful, die 2 is never checked for that pawn. A capture or a block-forming move that needs the second die gets skipped, and the AI plays weaker than it should. Both dice should be considered for every pawn.

In CanCaptureOpponant, each alive pawn is first checked with CheckPathValid on firstDieValue. The second-die check hangs off that as an else if, so die 2 is only tried when die 1 has no valid path for the pawn. If die 1's path is valid but lands on an empty block or on our own colour, the code never looks at ci + secondDieValue, even when an opponent sits there. A second routine further down, which looks for a block held by our own colour (pColor == occupantColor), has the same else-if shape and the same gap. Turning both into independent if checks fixes this. Die 1 keeps priority, because a successful die-1 match returns true before die 2 is reached. The doc comment should also say "tried first, then die 2" instead of describing the old restriction.

One edge case is that CheckPathValid is now called twice per pawn and writes to the same out temp. This looks harmless, since temp appears to be overwritten before use, but it needs a look. A test should set up a pawn whose die-1 path is valid but holds no target while die 2 reaches an opponent. It should check that the capture happens and that secondDieValue is zeroed.